The debugging listener's client connection is built on the transport's command channel, but the channel does not offer what the listener needs. A wrapped channel starts reading as soon as it exists, so a command can arrive before any handler is attached and be lost. When the remote end closes, the channel does not reliably report the disconnect. A malformed frame escapes the read callback instead of being reported. Wrapped channels should start reading only when the caller says so. A closed peer should raise the disconnect notification. A bad frame should be reported and should close the channel.

Right now Initialize ends by calling BeginReadFromStream, so every channel reads from the moment it is built, including the one that Wrap makes from an accepted TcpClient. The caller can only subscribe to CommandReceived after Wrap returns, which leaves a window where a command is parsed and the event fires with no handler. The listener wants to create the channel, attach its handlers, and then start listening. So I am moving the read start out of Initialize. The public constructor path will call BeginReadFromStream itself, and Wrap becomes Create, which does not start reading. A ListenDetached method will start the read later. I am also adding OnDisconnected and OnProtocolError so callers can subscribe through methods, plus SendCommand and SendKeepAlive. SendKeepAlive records activity before it sends, so answering a keep-alive counts as traffic from the remote end.

In the read callback, the result of EndRead is ignored and the code only loops while DataAvailable is true. The read that ends there is probably the empty read the channel uses to wait for traffic. Such a read also completes when the peer has closed, and then no data is waiting. At present nothing reports that case. I will treat "completed but nothing available" as a disconnect and call NotifyClientDisconnected. I need to check that this cannot fire on a live connection where the data has already been consumed.

Only IOException is caught. A frame that fails to parse throws XmlException, ArgumentException, FormatException or InvalidCastException, and these probably go unhandled on the callback thread. Once the stream is out of step, skipping bytes makes no sense. I will raise ProtocolError and Close the channel. Tests should check three things: a command sent right after connect reaches a handler attached before ListenDetached, a peer close raises Disconnected, and a garbage frame raises ProtocolError and closes the channel.